Window-opening calls across the project refer to windows in mixed ways: upper-case `WINDOW_DEF` constants, `WindowID`, `UIWindowNames`, and generic overloads. This item's recharge-prompt and buy buttons still use the old upper-case `WINDOW_DEF` names. They should use the window-named identifiers the rest of the code is moving to, so window references stay uniform and keep compiling.

This component opens two windows. After the user confirms the prompt with `PromptResult.OK`, it opens the pay window on the gift page. `OnClikcBuy` opens the manage-gold-activity buy window and passes `Target`, which that window reads as args[0] in `SetInitParams`. Both calls use upper-case `WINDOW_DEF` constants, `PAY_WINDOW` and `MANAGE_GOLD_ACTIVITY_BUY_WINDOW`. Elsewhere, callers are moving to names that match the window class, such as `WINDOW_DEF.PayWindow`. Once the old constants go away, this file probably stops compiling.

So I only change the identifiers. I map them to `WINDOW_DEF.PayWindow` and `WINDOW_DEF.ManageGoldActivityBuyWindow` and keep the arguments as they are. `PayWindow.PageIndex.Gift` and `Target` still go through unchanged, so the buy window's args[0] contract holds.

I still need to confirm that `ManageGoldActivityBuyWindow` exists in `WINDOW_DEF` and maps to the same prefab. A quick check is to click both buttons. The pay window should open on the gift page, and the buy window should show the right target.